A 2D rigidbody that follows a Spine bone while being a direct child of the skeleton does not stay on the bone. Even when the bone is still, the body creeps away frame after frame, and its rotation ignores the skeleton's own rotation. It should sit exactly at the bone's world position and angle.

In the direct-child branch, the bone's worldX/worldY are turned into a direction using this object's own transform, not the skeleton's. That offset is then added to the body's current position and passed to MovePosition. Because the result is relative to where the body already is, each physics step adds the bone offset again, so a bone that is not moving still drags the body away. The rotation passes bone.WorldRotationX through unchanged, so turning the skeleton has no effect on the body's angle. Bone coordinates are in the skeleton's space, so the fix is to map them with skeletonTransform.TransformPoint, which also applies the skeleton's position and scale, and to use that result as the absolute target. For rotation, I add the skeleton's euler z to the bone angle. The z component still follows followZPosition, and the other branch stays as it is.

A test should place the skeleton at an offset and a 90° rotation, parent the body directly to it, and set a fixed bone position. Over several frames, body.position should stay at the single expected point, which is (9,7) for a skeleton at (10,5) and a bone at (2,1). body.rotation should equal the skeleton angle plus the bone angle on every frame.